Some names in this game-over/result UI class say nothing about what they do. There is a private method called `jl` that waits a moment and then shows the revive button. The purchase-failure handler's parameters are named `arg0` and `arg1`. Anyone reading the result flow or the in-app purchase handling has to dig in to learn what these are. The names should state their purpose. Behaviour must not change.

`jl` is an async void method. It awaits `UniTask.Delay(1100)`, then fires the "Show" trigger on `reviveBtnAnim`. It is called in three places in the result handling: the branch where `localResult > 20`, the success branch, and the failure branch, each right after `anim.SetInteger("State", ...)`. Its name hides that it delays showing the revive button, so I'll rename it `ShowReviveBtnLater` and update all three call sites. Because it is private, those should be the only callers, though I'll search the project for any string-based or reflective use before renaming. I'll keep it fire-and-forget and leave the delay alone, since changing either would change timing.

`OnPurchaseFailed` is registered as a listener on the `IAPButton` `onPurchaseFailed` event. Its parameters `arg0` and `arg1` become `product` and `reason`, and the `switch` on the failure reason switches on `reason`. The listener signature stays the same, so the `AddListener` registration is unaffected. This is a pure rename, so there is no new behaviour to test. A quick check that the revive button still appears after the delay in each of the three result paths, and that a user-cancelled purchase still returns silently, is enough.